When a transfer record (TennyuTensyutu) is saved with a NendoWareki value that has trailing spaces, the SeiriNo numbering for that year and era restarts at 1 and the existence check fails to find the matching row. The insert, update and delete already trim the value. Lookups should treat NendoWareki the same way so numbering continues correctly and duplicates are avoided.

Two SELECTs filter on NendoWareki using the raw _NendoWareki string. One is the max(SeiriNo) query that picks the next number for a NendoKubun/NendoWareki pair. The other is the record-existence check that also filters by SeiriNo. The existing comment says the insert, update and delete below trim the value. So if _NendoWareki carries trailing spaces, the stored column holds the trimmed form, and neither SELECT matches it. The max query then returns nothing and numbering restarts at 1. The existence check probably falls through to the insert path instead of updating. Either way the result can be colliding or duplicate SeiriNo values.

The simplest consistent fix is to call .Trim() on _NendoWareki in both SELECTs, matching how the writes already handle it. I'll also rewrite the comment so it states the new behaviour rather than the bug. Trimming _NendoWareki once up front would be cleaner, but it could change other uses further along in the method that I haven't checked, so I'm keeping the change local. A test should save a row whose NendoWareki has trailing spaces while rows 1–4 already exist for that pair, and expect 5. It should also re-save an existing row with a padded value and expect an update, not a new row.